Cloning a StepData today hands back an object that shares its credential and success-flag holders with the original, so editing the copy silently edits the source step too. Clones should be independent, carrying the same values but changing separately.

Right now StepData.Clone just calls MemberwiseClone. That copies field references, so the clone and the original point at the same MSS.Variable and Logical instances for accesskeyid, secretaccesskey, useOperationSuccess, operationSuccess, useOperationSuccessAmazonS3 and operationSuccessAmazonS3. The doc comment even admits that a change through one shows through the other. That is the bug: whoever clones a step to tweak it ends up altering the source.

I'll build a fresh StepData through its constructor, which already allocates new Variable objects, and copy each value across with GetValue/SetValue, and GetLogical/SetLogical for the two flags. I avoid deep-copying by reflection because these six fields are the whole state, and explicit copies are clearer. If fields are added later, Clone has to be updated by hand. I'll rewrite the summary to match. A test should clone, change each field on the copy, and assert the original keeps its values, and the reverse too.